The Zimbra client class has collected enough noise that it is hard to read and review. There are leftover statements that do nothing, a timestamp that is computed and never used, loop variables named `var` or `s` or `node2` that say nothing, `object` loops that cast to `XmlNode` on every pass, and two hand-rolled "1970-01-01" epoch calculations. I want the code tidied so the intent is obvious, with no change at all in behaviour: the same SOAP requests, the same upload ids, the same epoch millisecond strings and the same group email lists.

Right now the class carries several kinds of dead weight. The parameterless `ZimbraDateTime` constructor ends in a bare `return;`. `generate_AdminAuthToken` calls `HelperMethods.generate_TimeStamp()` into `CurrentTimeStamp` and never reads it. That method only reads the clock and does arithmetic, so dropping the call changes nothing the SOAP envelope depends on. The upload paths, both the synchronous one and `WebClientUploadCompleted`, decode the response into `s` and loop with a variable literally named `var`. That is legal because `var` is a contextual keyword, but it reads badly. I'll rename these to `response`, `responseBytes` and `part` and leave the split-on-comma and look-for-`'null'` logic exactly as it is.

The XML loops are the next target. One loop uses `foreach (var node ...)` over an `XmlNodeList` and then casts `((XmlNode)node)`. The group-members method iterates `object node2` and casts to `XmlNode`. Typing the loop variable as `XmlNode` makes the compiler do that cast implicitly, and the failure mode is the same: an invalid cast throws either way. In the group method the inner loops reuse the name `childnodes` for two different things, first the `m` member references and later the contact's attribute fields. I'll call them `member` and `field`, and the outer contact loop `contactNode`. While I'm there, the line that rebuilds `groupMembersId` splits the `value` attribute a second time even though `splitId` already holds that result. Using `splitId[1]` gives the identical string.

In `get_CalendarAppointments` the `more` flag and the recursive result have odd names (`mores`, `xmlxmlObject`). I'll rename them to `more` and `nextAppointments`. The paging condition and the `mergeXML` argument order stay unchanged. The extra parentheses around `get_UserContacts(AuthTokenInfo)` in `matchContact` go too.

The epoch code needs the most care. `TimeInMSEC_FromEpoch` parses "1/1/1970" with the invariant culture and then subtracts it. `generate_TimeStamp` builds `new DateTime(1970, 1, 1)`. Both produce midnight on 1970-01-01, which has the same tick count as `DateTime.UnixEpoch`. `DateTime.Subtract` and raw tick arithmetic ignore `Kind`, so `UnixEpoch` being UTC while the old values were Unspecified doesn't change either result. The parse path also had a silent hazard: if `TryParse` had ever failed, `d1` would have been `DateTime.MinValue`. The constant removes that. In `generate_TimeStamp` I'll keep the local-time-minus-UTC-offset approach rather than switching to `UtcNow`. Around DST transitions that could differ subtly, and this task is about behaviour parity, not a fix. I'll only rename `timestamp` to `utcOffset`, since that's what it holds.

Some surrounding things still need a look. `DateTime.UnixEpoch` exists only on newer frameworks (.NET Core 2.1 / .NET Standard 2.1 and later), so I need to confirm the project's target framework supports it. After this, the `System.Globalization` import may be unused if `TimeInMSEC_FromEpoch` was its only consumer, and I should check that before deciding whether to drop it. Nothing outside the class should need changes, because every public signature stays the same.

For tests, I'd pin `TimeInMSEC_FromEpoch` against a few fixed dates, including the epoch itself returning "0", and compare with values computed the old way. `generate_TimeStamp` should land within a small tolerance of the current UTC milliseconds since epoch. For the group lookup, a canned `cn` document with `m` references of the form `x:id`, plus matching contact nodes carrying `email` fields, should yield the same email array as before. The upload response parser should still return the quoted token that follows `'null'`.